When a run contains updates to already installed plug-ins and one of them turns out to be corrupted, the updater does not report the run as partially complete. It does that today only for newly added plug-ins. Corrupted entries also stay in the update list, so the result for a mix of good and broken updates differs from the result for the same mix of new plug-ins. Updates to installed plug-ins should be treated the same way. The good ones get installed, the corrupted ones are left out, and the user sees the "updated partially" message instead of an install error.

Today modifyWebUpdatesWithCorruptedPlugins removes corrupted entries only from webUpdates.NewPlugins. Its summary says outright that PluginUpdates is left untouched. It then assigns CorruptedPlugInsList to CorruptedPlugins, and does nothing at all while that list is null. Two decisions depend on it. One is OnCheckForUpdatesInstallError. The other is the reclassification that sets Update_Type to Plugins_Only_Partially before the state switch, which is skipped while in InstallingAppUpdates. Both count only NewPlugins. So a run made up purely of updates to installed plug-ins never counts as partial. A corrupted update also stays in PluginUpdates and probably gets attempted anyway.

The root cause is that the filtering helper and the two checks consider only one of the two plug-in lists. I could add separate handling for PluginUpdates at each call site. Filtering both lists in the one helper is simpler and keeps the invariant that the comments already state: after the helper runs, the lists hold only plug-ins still to install. Then both conditions become "NewPlugins or PluginUpdates is non-empty, and CorruptedPlugins is non-empty". RemoveAll with the same isCorruptedPlugin predicate works on PluginUpdates as it does on NewPlugins, assuming both lists hold the same element type, which the shared predicate implies. I also need to update the doc comment and the two explanatory comments, because they currently describe only NewPlugins.

Edge cases follow from that. If every update is corrupted, both lists end up empty, and the install-error path still reports an error rather than a partial success. That matches the current behaviour for new plug-ins. While CorruptedPlugInsList is null nothing is removed, so runs without corruption are unchanged. A run that mixes new plug-ins and updates is partial if either list still has something left. The InstallingAppUpdates exclusion stays as it is, so a utility install is not reclassified early.

The existing test covers new plug-ins: one good, one corrupted, expecting PlugInSUpdatedPartiallySuc_Message. The new test should build a WebUpdates whose PluginUpdates holds one valid and one corrupted plug-in, run it, and assert that same partial-success message.